Saving a reminder voucher can leave a half-written record. If something fails while the line items are being written, the header row is already saved and the reminder panel stays open. Saving should be all-or-nothing, so a failure leaves nothing behind and the user can retry cleanly.

The save routine runs sqlCommand2.ExecuteScalar to insert the header and get its id. It then loops over the line items and writes each one with sqlCommand on the shared GlobalClassSqlSev.Sqlcon connection. None of this is in a transaction, so every statement commits as it runs. The existing comment already admits the gap: an exception in the loop leaves the panel open with the header saved. A retry then probably creates a duplicate or orphan header, and vchcounter may already have been used.

I'll open a SqlTransaction on Sqlcon just before the header insert. I'll enlist both sqlCommand2 and sqlCommand in it and wrap everything through the loop in try/catch. On success it commits; on failure it rolls back and rethrows, so callers still see the error. panelReminder.Visible = false stays after the commit, and the comment needs updating. I'm not catching and swallowing the error, so the behaviour the user sees is unchanged.

Any other command created inside the loop on the same connection also has to get the transaction, otherwise SqlClient will reject it, so the loop body needs checking. A test should force a failure on one line item and confirm that neither the header nor any lines persist.